When a connection is read from an EDS file, its RPI ends up in the connection in the file's microseconds. The connection dialog and the rest of the editor work in milliseconds, so the default RPI comes out a thousand times too large. It should be read as 10 ms, not 10000.

The EDS parser test expects the exclusive owner connection's uiRPI to be 10000, which is probably the raw value from the EDS. EDS files give RPI in microseconds. The connection dialog's _numRPI control takes values like 8 or 10, which only make sense as milliseconds. So a connection created from the EDS would probably start with a ten-second RPI, or with a value the control rejects. One option is to convert in the dialog each time uiRPI is shown or stored. I would rather convert once, where the EDS connection entry is parsed, so uiRPI means milliseconds everywhere it is used. The stored "RPI" sub-element stays as the other tests expect ("4000"), and I still need to check that nothing downstream divides again.

On edge cases, an EDS RPI that is not a whole number of milliseconds needs a deliberate rounding choice, and a missing or zero RPI must not turn into something odd. The parser test should pin the owner's uiRPI to 10u, in milliseconds. The sizes and real-time formats that this test already covers must stay as they are.